The record-parsing code in ExcelRef calls ToString() on values that are already strings when it appends continuation lines to the Keywords, Cited_References, AU and AF fields. That is redundant noise. Please tidy these concatenations without changing what ends up in each field.

In the loops that build up multi-line fields, `s` is already a string. It gets compared to "" and has StartsWith called on it. Still, each append writes `s.ToString()`: the pipe-joined Keywords and Cited_References, and the space-prefixed continuation lines for AU and AF. On a string, ToString() just returns the same instance, so the call does nothing. It only adds clutter and suggests `s` might be some other type. Dropping it leaves the concatenation producing identical text.

The `dr[...].ToString()` calls on the left side have to stay, because the DataRow indexer returns an object. I'm only touching the four spots where `s` is appended. There's no change in behaviour, so no new test is needed beyond checking that parsing a sample record still yields the same Keywords, Cited_References, AU and AF values. The empty `else { }` branches nearby are probably worth a separate cleanup.